The Toutatis WinCE views still live under the old ElriLix.Renbevik root namespace and import Renbevik namespaces for common services, tools and the graphic library. The product and its shared libraries now use the ElriLix.Geneva root. This view, ServiceMainView, is one of the files left behind. It needs to sit in ElriLix.Geneva.Toutatis.WinCE.Views and refer to its buttons, information box, images and fonts through the Geneva namespaces. Until it does, the views cannot build against the renamed libraries, and the namespace hierarchy stays inconsistent.

Today this designer file for ServiceMainView declares itself in ElriLix.Renbevik.Toutatis.WinCE.Views. It pulls in ElriLix.Renbevik.Common.Services, the Toutatis GraphicLibrary, WinCE.Tools and WinCE.Windows.Forms.Tools. Every control field is declared with a fully qualified Renbevik type name: seven UserButton fields and one InformationBox. The same goes for their construction in InitializeComponent and for the ToutatisImage, ToutatisFont and ImageTextRelation values assigned to them. So the old root name shows up in the usings, the namespace line and dozens of qualified references.

The root is being renamed to ElriLix.Geneva across the solution, and the sibling view files are moving the same way. This file has to follow. Otherwise the qualified names point at namespaces that no longer exist. The partial class would also end up in a different namespace from its non-designer half and from the rest of the views. I'm assuming that other half moves in the same sweep, but I still need to check it.

I'll do a straight textual substitution of Renbevik with Geneva and leave the fully qualified names as they are. One alternative is to shorten them to bare type names, since the GraphicLibrary using is already present. That would make this file differ in style from the other designer files, which keep full qualification. It would also risk ambiguity, because names such as Label exist in both System.Windows.Forms and the graphic library. It would widen the change beyond a rename, and the designer would probably regenerate the long form anyway. So I keep qualification identical and only change the segment.

The file also calls resources.ApplyResources with control names and builds a ComponentResourceManager keyed on typeof(ServiceMainView). The manifest resource name of the .resx is normally derived from the default namespace plus the folder path. If the project's RootNamespace is not updated to Geneva along with the code, the resource lookup for the new namespace will fail at runtime with a missing-resource exception. That happens even though the code compiles. I need to look at the csproj and any explicit LogicalName or DependentUpon settings. The resource keys themselves, such as "userButtonImportDatabase", do not change.

Beyond this file, the remaining Renbevik references elsewhere need handling: the other views, the GraphicLibrary and tools projects, and any configuration or reflection strings that embed the namespace. A solution-wide search for "Renbevik" after the sweep should return nothing in code. Designer-serialized .resx entries that store type names with assembly-qualified strings are worth checking too.

For verification, the main signal is that the WinCE views project builds cleanly. A test that opens ServiceMainView, or at least constructs it so InitializeComponent runs, would pin down two things. First, that the resource manager finds its resources under the new namespace. Second, that each button gets its expected image and font. A reflection check that every type in the Views assembly sits under ElriLix.Geneva would stop a stray old namespace from slipping back in.